The message log business object no longer builds against the current shared common library. Its argument checks come from a guard namespace that the library no longer provides; those helpers now live in a Guard type directly under CYRETIX.Common. Every precondition in the factory and populate methods, such as non-empty GUIDs and non-null strings, must keep working exactly as before. That means the same parameter names and the same failures. The only goal is that the class compiles and behaves as it does today on the updated library.

Today the message log class imports CYRETIX.Common.Guard as a namespace and calls Check directly: Check.ArgumentNotEmptyGuid and Check.ArgumentNotNullString. These checks guard CreateOutgoing, PopulateInitialIncomingValues, PopulateInitialOutgoingValues and both PopulateMessageDetails overloads. Each check passes the parameter name as a string literal so the failure can name the bad argument. The outgoing path checks entityId in CreateOutgoing, then checks processUri, workflowInstanceId, gateway and messageType in the initializer.

The common library has reshaped its guard helpers. Guard is now a type inside CYRETIX.Common, with Check reachable through it, rather than a namespace holding Check. That breaks the old using directive and every unqualified Check reference in this file. Nothing about the checks themselves should change, so this is purely a reference fix.

I see two ways to reach Check from here. One is `using static CYRETIX.Common.Guard;`, which keeps the bare Check calls. Some other projects in the solution already do this, and it would touch only the import. The other is importing CYRETIX.Common and writing Guard.Check at each call site. In this business object model I go with the second, as the sibling classes here (the ERTS receipt and the ERTS inventory query library) do. It keeps the project consistent. It also makes it obvious at each call where Check comes from, since this namespace pulls in several libraries with their own helpers. The cost is touching every guard line. That is mechanical, and it is where the compiler complains anyway.

Importing CYRETIX.Common as a whole namespace can bring in other types whose simple names could clash with names this file already uses from FensaFen.Persistence or the business object namespace. I'll watch the build for ambiguity errors. The receipt class already needed a fully qualified CYRETIX.Sequoia.Common.Resources path once the imports moved, so this can happen. In this file the other references look unambiguous, but the compiler will confirm. Behaviour-wise, each call must keep its exact parameter-name string and the same check method. I must not swap ArgumentNotEmptyGuid for a string check or drop messageType from the six-argument PopulateMessageDetails overload, which the four-argument one does not validate.

Other callers in this project that still import the old guard namespace need the same treatment, or the build keeps failing. The receipt and inventory query files have already been converted. I'll search the project for the old using directive rather than trust that I've found them all. Whether the Check method names and signatures are unchanged in the new library also needs a quick look. The calls here assume ArgumentNotNullString and ArgumentNotEmptyGuid still exist with a (value, name) shape.

For tests, the key point is that preconditions still fire. CreateOutgoing with Guid.Empty for entityId, or for workflowInstanceId, should fail naming that parameter. PopulateMessageDetails with a null recipient, sender, message or characterSet should fail the same way. The six-argument overload should also reject a null messageType. A valid call should still populate the log without throwing. If such tests exist they should pass untouched. If not, a few targeted ones would pin the behaviour across the library change.